In the scout format patch, the local that holds the config value already multiplied by 100 is named `raw`. That name suggests the unscaled value, so readers can misjudge what gets passed into the format string. Rename it to say it is a percentage, with no change in behaviour.

Right now the postfix reads the static config field by reflection. It fetches its `Value` property, converts it with `Convert.ToSingle`, multiplies by 100 and stores the result in `raw`. It then formats `__result` with that number. For `atomicBlastDamageCoefficient` it passes 100f first and the value second. The name `raw` is misleading, because the number is already scaled to a percent. Anyone editing the format arguments could reasonably multiply it again or treat it as a coefficient.

I'll rename it to `percent` and change nothing else. The conversion, the scaling, the branch on the field name and the argument order all stay as they are. I could add a comment instead, but a clear name fixes it at every place the variable is used. The variable is local to the method, so nothing outside it depends on the name. Any test only needs to confirm that the formatted tooltip text is the same as before.